The display-name method here and its counterparts in MachineManageBiz use throwaway local names like s, s1 and s2, so it is hard to see at a glance what each holds. Clearer names are wanted so the code is easier to read, and the output must not change.

The method builds a display name. It takes the distinct MatName values from SubList in the order they first appear and joins them with commas. A trailing comma is dropped with TrimEnd. The result comes back as FunName followed by the joined list in square brackets, and an empty SubList gives "[]". The locals are called s, s1 and s2, and none of those says what the list, the joined string or the loop item is. I rename them to names, joined and name. The sibling display-name method and the validation helpers in this namespace use the same kind of short names, so they get the same kind of rename.

I am tempted to swap the loop for string.Join. I decide against it and keep the logic exactly as it is, so this stays a pure rename with no behaviour change. A test should check two cases: lines A, B, A give FunName + "[A,B]", and an empty SubList gives FunName + "[]".